The Postgres RAG store can be built on a host's IDbSession, which has only one connection. The retriever runs several searches at once when query expansion returns alternatives. Through a session-backed store those searches collide on that one connection. Expansion should work the same way through a session as through a data source, with every alternative searched and its results returned, and a test should cover it.

Today GetConnectionAsync hands out a fresh connection from _dataSource when there is one. Otherwise it returns _db.OpenAsync, which is the session's single connection. ReleaseConnectionAsync disposes data-source connections but leaves session connections alone, because the session owns them. When query expansion fires the alternative searches concurrently, they all get the same NpgsqlConnection and run on it at once, which Npgsql probably won't allow. I could make the retriever run searches one after another when a session is in play. But the retriever doesn't know what store it has, and the data-source path benefits from running in parallel. So I'll serialize inside the store. A SemaphoreSlim(1,1) is awaited before _db.OpenAsync and released in the session branch of ReleaseConnectionAsync. If OpenAsync throws, I release it right away, or the next caller would hang. The data-source path stays untouched.

For the test I'll build a DbSession on TestHost.PgConnectionString and wrap it in PostgresRagStore. I'll construct DefaultRagRetriever with it and send a query whose echoed expansion contains a JSON array of two "marcaalt" alternatives. I expect two results. I also expect three embedding requests mentioning the marker: the original query plus the two alternatives. That shows the concurrent searches actually went through the single connection.